The headquarters jobs test walks an agent through the whole briefing. It files the clues, decodes a message, makes an accusation and sends the agent to the building the chief named, where the agent breaks in, arrests a suspect and questions him. It never taps that building's wires, so nothing checks that a wiretap started from headquarters runs as a part and leaves the building marked tapped in the campaign. The wanted outcome is that the same scenario also taps the building before the break-in. The test should then confirm that the extra part ran and that the building's tapped state is recorded.

The test `HeadquartersSectionsFilesCluesAndASuspectArrestedAndInterrogated` drives `CampaignRun.Play` with a key script. The second line of that script reaches the city building, moves down to the break-in entry and enters it, which hands off to a part. A callback fakes each part by its code. Code 0 is headquarters, and another branch fakes the cryptography part, which decodes the message in half an hour. Code 1 is the break-in, which returns a suspect caught, unhurt, after an hour. The test then expects `run.Parts` to be "11", "0", "0", "0". The wiretap action is never chosen, so whether a tap persists on `shared.Campaign.Locations` goes unchecked.

I want to stay in the same scenario and add one step: tap the wires first, then break in. In the building's menu the cursor ends on the wiretap entry one row above the break-in. So the keystrokes become Enter to choose the wiretap, "part" to let that part run, and "w3000" to wait for the screen to settle. Then Down moves to the break-in and Enter plus "part" runs it. I'm assuming the menu order is wiretap then break-in, so the Down count before the first Enter stays the same. That assumption needs a look if the run ends on the wrong screen. The wait is there because returning from a part probably redraws with a delay, and the next key shouldn't be lost. A separate test for the wiretap alone is possible, but it would have to replay the whole briefing and accusation to reach the building. Extending this test is cheaper and also shows the tap and the break-in working together.

The callback needs a branch for code 4, which I take to be the wiretap part. It sets `shared.Person = 1`, `shared.Value = 0` (no risk) and `shared.NextModule = 0`, so control returns to headquarters. I sample the tapped state when code 1 arrives, meaning the break-in's entry. At that point the wiretap has already returned and headquarters has written its result. Checking then avoids any later effect, such as the arrest or jail, clearing the flag. I store `tapped` as true if any location has a non-zero `Tapped`. I don't pin the check to the named building, because I'm not sure how its index maps to a location entry. The cryptography branch must stay keyed on its own condition so the new code-4 branch doesn't disturb it.

The expected parts list gains one more "0", five entries in all, because one more part now runs and returns. The test name and the scenario comment also change to mention tapping the wires. The other assertions should hold as before: cluesAtStart is 0, the message is marked decoded, the office is lost, and the clock and message count moved before the break-in. The wiretap's elapsed time may shift the clock, but those checks only compare against the start.

So the test pins down three things: the wiretap runs as its own part, the campaign records a tapped building once that part returns, and the rest of the run continues to the jail and quit with exit code -1.